The client still sends its server commands under database names left over from before the move to the IcamNet connection: ICAMSERVER for the SMTP and SMS mail commands, and ICAM for the team lookup. In the new setup the connection is defined by icamnetclient.dbparams. Under that setup, reading the SMTP settings, sending mail or SMS mail, and fetching teams should reach the right place. The server-side commands that do not touch any database should no longer claim to target one.

In this connector class, ReadSmtpCst, SendSmtp and SendSmsMail all call Globals.SrvComm.SendCommand with syreTix.DbName.ICAMSERVER. They pass "%SMTPCST", "%SMTPSEND" and "%SMSMAILSEND". GetTeam sends "%GETTEAM" with DbName.ICAM. Elsewhere in the project the same retargeting is under way. DBManager's add, delete and modify calls move from ICAM to IcamNet. UserManager's ExecuteSql calls move from IMAGO to IcamNet. The MKDIR client command moves from iCAMVersions to None. So the old names no longer match the connection configuration.

The mail and SMS commands are server-side actions, not queries against a database. For those I use DbName.None, as the MKDIR client command now does. I'd rather not pick some other database just so there is one. GetTeam does read team data, so it goes to DbName.IcamNet, the same target DBManager now uses. Each call keeps its signature, its command string and its error logging. Only the first argument changes. The "%\t" joining of the GetTeam objects stays as it is, including the caveat in its comment about names that contain the separator.

I still need to check that the server accepts None for these % commands, and that no other callers in the project still use ICAMSERVER or ICAM. A unit test cannot easily exercise SendCommand without a server. The useful automated check is on the model side, as the new ModelTests does: a context built from icamnetclient.dbparams should load IcamNet_Model and map its navigations to the right key columns. The mail and team paths probably need a manual check against a running server.